In the helper that picks a horse's reference rating figure, the list of the horse's results is called `dict`. It is not a dictionary. It is a newest-first list of `HorseStats`, with the first entry being the race being rated. The loop variable `horseStatese` is also hard to read. Anyone reading the selection logic or its comments has to translate these names back into what they mean. I want clear names in the code and in the comments and summary that refer to them, with no change at all to which results are chosen.

`GetLastHorseStats` takes a `List<HorseStats>` named `dict` and a horse name. It first looks for a manual choice in `CRRatingManager`, keyed to `dict[0]` and the horse name ignoring case. If there is none, it follows the `CRFigure` setting. For `Calculated`, it writes `DaysInt` into `dict[0]`, finds the newest gap of 31 to 2000 days, counts runs in the current preparation and then picks a run from it or from the previous one. The other settings take the last two non-trial runs, every non-trial run, or the highest-CR non-trial run. Nearly every line indexes `dict`. The summary and several comments say "dict[0]", "dict[1]" or "no longer in dict".

The problem is only naming. `dict` suggests a keyed dictionary, but the code depends on list order: index 0 is today's race, scans go newest first, and a few loops run backwards from `Count - 1` to walk oldest to newest. A name like `horseStats` says what the collection holds. That matters because the rest of the logic leans on "first match is newest" and "index 0 is today". The `foreach` variable `horseStatese` reads like a typo, and since it holds one element, `horseStat` fits.

I am renaming rather than changing the type to something like `IReadOnlyList<HorseStats>`. The method writes into `horseStats[0].DaysInt` and passes the collection through `FirstOrDefault` and indexers, so a type change would reach callers and is a separate decision. Wrapping the list in a new type would also go beyond making the existing code readable. I am also not restructuring the repeated "first non-trial from index 1" loops into a shared routine. That would be a real refactor with its own risk, and I want this change to be trivially checkable as behaviour-neutral.

The points needing care are mechanical. Every `dict` reference becomes `horseStats`. That covers the lambda bodies comparing against `dict[0].DateTicks`, `Track` and `RaceNumber`, the `dict[1].Date` subtraction, and all loop bounds. I need to keep every index, starting value and comparison exactly as it is: loops from `1`, loops from `0`, the reverse loops, the `> 30 && <= 2000` window, and the `racesAfterLastDispute > 3` check. The non-short-circuit `&` in two conditions also stays as it is. The doc summary and inline comments that name the parameter get the new name. In one or two places the comment needs rewrapping where the longer name pushes a line long. Otherwise the comment wording stays the same. The new name must not collide with anything in scope, such as the `HorseStats` type or the `hStat`, `result` and `results` locals. C# is case-sensitive and `horseStats` differs from `HorseStats`, so that is fine.

Outside the method, a rename of a public static method's parameter is source-breaking only for callers that use a named argument like `dict:`. I still need to search the project for such calls. Positional callers and compiled binaries are unaffected. Nothing else in this file should need to change.

For tests, the point is that outputs are identical. If there are existing tests for `GetLastHorseStats` across the `CRFigure` modes, they should pass unchanged. If not, a small set would be worth pinning down. It should cover a manual `CRRating` override found in the list, the single-entry list returning null, the `Calculated` paths with no spell, with more than three runs in the preparation, with no previous spell, and with a previous preparation gathered. It should also check that `horseStats[0].DaysInt` gets written, and cover the highest-CR mode preferring the most recent of equal values.